Two things go wrong in obstacle groups. After a group clears its obstacles once, dropped obstacles that are cleared later are no longer taken off the group's drop list, so stale entries pile up. Also, complex event triggers assigned to a container do not end up under that container's transform outside play, unlike other trigger types. Both should behave consistently.

RemoveObstacles sets isClear to true before looping over dropItemList and dropObsList, so that the ClearDropObs callbacks do not remove entries from dropObsList while it is being iterated and cleared. Nothing ever sets the flag back. After the first clear, every later ClearDropObs call still sees isClear as true and skips the removal, so drops cleared later stay in dropObsList. The guard is meant to last only for the loop, so I reset isClear to false right after dropObsList.Clear() and update the comment to say so. A try/finally is not needed unless the loop bodies can throw, which I should check.

When obstacle triggers are built, the container lookup passes a hardcoded true to GetObstacleContainerTrans. The nearby shake-camera triggers seem to resolve their parent according to whether the game is playing, so I pass isPlaying here too. A test should build a group from data with an obstacle trigger on a curve-move container and assert that the trigger's parent is that container's transform, next to the existing shake-camera check.